The lossless-JSON mapping code for styles, icons, form controls and table data is hard to read and review. Its member and token builders use one-letter methods such as a, b, c, f and g, and another mapping file uses As for the same job. You cannot tell from a call what it does: set the JSON key, supply a default, keep a raw value, configure per-token mapping or attach a converter. I want these calls to use descriptive names, with one name per operation across files. The saved format must not change, so every existing JSON key, default and converter has to stay as it is.

Each mapping method in this file registers members on a MemberListBuilder or a TokenMapBuilder and then chains a short call. a("width") or a("imageSize") gives the JSON key the member is stored under. c((object)0) supplies the value used when the key is absent. On the Rows token, b() keeps the JArray raw, as the nearby comment says. Other files use f(...) to configure per-token mappings and g<...>() to attach a converter. One file does the key-naming job with As("c") instead of a. So one operation has two spellings, and neither says what it does.

The behaviour is fine. The problem is legibility. The comments in this file already carry meaning the calls should carry themselves: they warn that the strings are the stored format, that the same four keys must match between MapInputValidationMembers and MapPatternRuleMembers, and that the boxed 0 matches c's parameter type. Reading a("pattern") next to a comment about saved keys makes it easy to misread a key as something else. I want to rename the calls: Name for the key, Default for the fallback value, Raw for the untouched array, Configure for the token-map callback and WithConverter for the converter. Using Name where As is used today gives one word for one idea.

I could leave the short names in place and add more comments, but comments drift, and the calls would stay opaque at every other site. Extension methods that forward to the old names would add a second layer without making the builder itself clearer. Renaming the calls at each site is mechanical and easy to check, because only the method name changes. The arguments and their order stay the same. Not every site in this file moves over yet. Some ExtendedStyle members still chain a("placeholder"), a("formatCached") and a("typeName").c(""). So the old names probably have to keep working until every call is converted, and I need to check that the new and old methods really do the same thing.

The edge cases are about keeping the stored form byte-identical. Key strings repeat across types: "width" appears on PointPair, CellStyleData and RangeEntry, and "position" on several types. A typo while retyping a key silently changes what files are written and read. Default((object)0) has to keep the boxed int the comment describes, so that the nullable Order still gets 0 only when the key is absent. Default("General") in the other file must behave the same way for strings. Fixed identifiers such as Named("CT_Lossless_IIcon") stay untouched.

Comments that name the old methods need a look afterward. One file describes the keys as "given to a(...)", and the RangeEntry comment here refers to "the parameter type of c". Both read oddly once the calls say Name and Default. The remaining a, c, f and g call sites in this and other files should eventually follow, and only then can the short names go.

A test should do a round trip. Serialize a workbook that uses button styles, input-validation patterns, icons, line styles, form controls and table data with Rows. Then check that the output JSON keys and values match what the code produced before, and that reading it back restores the same objects. It should also assert that a missing position yields Order 0 and a missing formatter name yields "General". Finally, the Rows array should come back with its elements unchanged.